The schema tree breaks on tables whose columns have distribution position 0: the tree either fails to build or lists a bogus entry under the distribution node. Separately, the per-row/per-statement label on trigger nodes is judged from the disabled flag instead of the for-each-row flag, so some triggers show a wrong label or fail. Both should display correctly.

In the column loop, a column is recolored magenta when its DistribOnIndex is 0 or more, and at that point I also write its name into distribColumns keyed by that index. The comment says only positions 1 through Count belong under the distribution node, so storing position 0 either goes out of range, if distribColumns is an array sized by Count, or adds a stray entry that is later listed. I'll guard the store so it only happens when the index is above 0, and keep the magenta recoloring as it is for 0 and up, which matches the comment. I still need to confirm how distribColumns is sized and read further down.

The trigger label computes isRow by checking IsIsDisabledNull before reading IsForEachRow. That null check guards the wrong column, so a row with IsForEachRow null and IsDisabled set probably throws a strongly typed null exception. I'll switch it to IsIsForEachRowNull. Tests should cover a column at position 0 and a trigger whose IsForEachRow is null while IsDisabled is not.